Several model wrapper classes under LorvaRio.Vcf.CloudBuilder.Model write their code-analysis suppression attribute as a plain System.Diagnostics.CodeAnalysis.SuppressMessage. That reference can bind to the wrong type, or fail to resolve, if anything named System is in scope in the containing namespace. These attribute references should always resolve to the framework's own type, whatever names exist nearby, and the wrapper classes should keep behaving exactly as they do now.

In this wrapper class the constructor stores the JSON string in _jsonString. The class hides the base Elements (a List<Validation>) and PageMetadata with new properties whose getters and setters throw NotSupportedException. Each of those properties carries a SuppressMessage attribute for CA1065 with a justification. The attribute name starts at System, so the compiler resolves it relative to LorvaRio.Vcf.CloudBuilder.Model. A type or namespace named System nested anywhere along that path would take precedence and break the lookup. I plan to prefix both attributes with global:: so the name is anchored at the root namespace. I prefer that to adding a using directive or an alias, because the code stays self-contained and nothing new enters the file's scope.

The same edit applies to the sibling wrappers for Vcenter, VcfService, VersionAliasesForBundleComponentType, VasaProvider and User. The remaining page wrappers probably use the same pattern and need a look as well. Runtime behaviour does not change: the suppression rule, the justification text, the thrown exceptions and the new-versus-override hiding all stay the same. A test can pin down that the project compiles and that accessing Elements or PageMetadata through the wrapper type still throws NotSupportedException.